Several geolocation tests repeat the same setup word for word. Each one turns on the home's geolocation, gives the user's consent, and waits for the phone to show up as geolocalized on the plant. Because the steps are copied, the tests can drift apart, and new geofencing tests are tedious to write. The shared precondition should be stated once and read clearly as "this phone takes part."

Right now APhoneTakingPartIsSwitchedOffAndDeleted and GeofencingOnReportsLeavingAndComingHome each do the same thing at the start. They get Home() and Cloud(), push a cPushPlant with GeolocEnable = 1 to plant 2, and set PrivacyGeolocalization = 1 on the user through ModifyUser. Then they wait until GetDevicesGeolocalizedData(2) reports exactly one device. The copies differ only by a comment. I want that sequence in one static helper, TakingPart, that returns the SettingsMainViewModel and the cClientREST as a tuple. Each test then deconstructs the pair and goes on with its own steps. The explaining comment moves onto the helper.

I'm choosing a helper method over moving this into the constructor or a fixture. Only some tests in the class want geolocation on, and the tests that check the phone being removed from the gateway should not start from that state. The wait for a device count of exactly one stays inside the helper. That way a caller never sees a half-registered phone. The only state the tests need afterwards is the home view model, for Location(home), and the cloud client, which is why the helper returns exactly those two.

This is a pure refactor, so the two tests should assert exactly what they asserted before. The longitude environment variable and the try block in the geofencing test stay where they are, after the setup. Other tests that could use the helper are probably worth checking for as well.